The service proxy wrappers for lettrage, anomalies, Cparac and the comment/document loaders all name their retry loop counter `CSruns_count`. The name is unclear. It reads like a count of runs, not of failed attempts, and its prefix and underscore don't match how the rest of the code names locals. That makes the retry logic harder to read and review, especially where a comment has to explain what the number means. Give the counter a clear, conventional name that says it counts retries. Make it consistent across every wrapper that uses this pattern, and don't change any behaviour.

Each wrapper method follows the same shape. It calls `BeforeCall` with the operation name and enters an outer try. Inside is an unbounded for loop with a counter starting at 0. An inner try makes the actual call. The catch takes any `System.Exception` as `CSexception` and passes it and the counter to `OnExceptionCall`. If that returns true, the loop continues and the counter goes up by one. Otherwise control falls through to a rethrow. So the counter is the number of failed attempts so far: 0 on the first try, 1 on the first retry. The existing comment in `RechercherLettrageAuto` says exactly that.

The problem is only the identifier `CSruns_count`. It doesn't match the camelCase locals elsewhere, and "runs" suggests total executions rather than failures, so a reader has to lean on the comment to see what `OnExceptionCall` receives. I'm calling it `retryCount`. It's short, conventional, and matches the semantics well enough: it is zero on the first attempt and goes up once per retry. I considered `failedAttempts` or `attemptIndex`. `retryCount` reads most naturally at the call `OnExceptionCall(CSexception, retryCount)`, and whatever parameter name `OnExceptionCall` declares stays as it is.

The counter is scoped to each for statement, so the rename is purely local. It touches the loop header and the single use in the catch block of each method: `RechercherLettrageAuto`, `EnregistrerLettrage`, `DelettrerEnMasseParComptes`, `VerifierExistenceLettrHorsInterv`, `DelettrerAnomalies`, `EnregistrerLettrageManuel`, `ChargerDernierCodeLettrageCompte` and `VerifierExisteAnomaliesSurLettrage`. The comment above the first loop names the variable, so it has to change too, or it will describe a name that no longer exists. Its wording about what the count means stays correct.

The same pattern appears in sibling proxies: the `ChargerListeCommentaireEtDocComptePeriode` variants, the `ChargerListeAnomalies` variants, and the Cparac loaders and savers (`ChargerCparac`, `ChargerEnregistrementCparacParCode`, `ChargerListeCparac`, `EnregistrerListeCparac`). Renaming only one file would leave the inconsistency I'm trying to remove, so I'll apply the same rename there. I'm deliberately leaving `CSexception` alone. It shares the odd prefix, but renaming it is a separate decision and would widen the edit. I'll keep this to the counter. Before finishing I'll search for any remaining `CSruns_count` so that none survives anywhere.

There are no real edge cases, because the loop bounds, the increment, the `continue`, and the fall-through to rethrow all stay identical. The one risk is a shadowing or name collision: if some method already had a local or field called `retryCount`, the loop variable would clash or hide it. The compiler will flag a local clash. A field wouldn't clash, but the loop variable would hide it inside the loop, so I'll still check the enclosing classes for a member of that name.

This change needs no new behavioural test, since generated IL semantics don't change. What's worth pinning down, if a test around these proxies exists or is cheap to add, is the contract the name now describes. When `OnExceptionCall` returns true twice and then the call succeeds, it should have received counts of 0 and then 1. When it returns false, the original exception should propagate. It should hold for one representative wrapper that `BeforeCall` runs once per call and not once per attempt. A successful build across all touched files confirms the rename is consistent within each method.